The state-toggling extension casts the results of its state-collection lookups to IState even though they probably already have that type. The casts add noise and may trigger redundant-cast warnings. The lookups should read cleanly, with the toggling behaviour unchanged.

The method looks up two things in unit.ListCurrentStates.StatesCollection with FirstOrDefault: the first active state, and the entry whose State matches the requested one. Each result is followed by an `as IState` cast. Afterwards the code only null-checks the results and reads IsActive and State from them. If the collection's elements are IState, or a type that implements it, which is probably the case, then `as` never turns a non-null item into null. The cast does nothing except hide the real element type behind var. The collection's declared element type still needs a quick look to confirm this.

I'm dropping the casts and keeping everything else: the null checks, the `activeState.State != state` comparison, and the CreateState call with the localized name. I'm not swapping FirstOrDefault for First or adding explicit types. Either would change behaviour or widen the edit. A test should check three cases. A unit with no active state gets the requested state switched on. A unit whose active state differs from the requested one has the requested one switched off when it is active. A unit whose active state is the requested one behaves as before.